The SWIG wrapper classes across the OpenMelrolia bindings are full of redundant casts, such as `(object) this`, `(object) null` and `((HandleRef) swigCPtr)`. They add noise, hide what each constructor and Dispose method actually does, and make the generated-style code harder to review. We want these wrappers written plainly, with no change in behaviour.

In MNodePlugFunctionBridge, the constructor builds its `HandleRef` from `(object) this`. `getCPtr` and `Dispose` build the empty handle from `(object) null`, and `Dispose` calls `GC.SuppressFinalize((object) this)`. `HandleRef`'s first parameter and `SuppressFinalize`'s parameter are both typed `object`, so the casts do nothing. Dropping them produces the same calls. A bare `null` has only one applicable `HandleRef(object, IntPtr)` constructor, so no overload ambiguity arises. The comment that `SuppressFinalize` runs on every path stays, and so does the ownership logic around `delete_MNodePlugFunctionBridge`.

The same pattern appears in the sibling bridge and render-geometry wrappers. It also appears in the director hookup in `ConnectManagedObjectToDirector`, where `swigCPtr` is already a `HandleRef`, and in an `(object) null` return. I clean them all together so the family stays consistent. I leave other rewrites alone and keep this purely cosmetic. No new test is needed. The existing tests covering dispose and finalize, and passing a null wrapper to `getCPtr`, should still pass unchanged.